In the sign-in reward panel setup, the loop keeps each day's reward in a local named `get`. That name reads like an accessor keyword and hides what the value is. Give it a descriptive name so the loop is easier to read, with no change in behaviour.

Right now the grid-building loop declares a `SignReward get` before the loop. On each pass it assigns `map[g.id]` to it and then reads `ImgID`, `PropID`, `Count` and `Scale` from it. Those values give the icon name, the description and the scale passed to `g.Load`. C# allows `get` as an identifier because it is only a contextual keyword, so this compiles. Still, it looks like a property accessor or a verb, and a reader has to stop to see that it holds the reward for the current grid.

I'll rename it to `reward`, which matches the type and the class's purpose, and update every use in the loop. I'm keeping the declaration where it is, outside the loop, so the change stays a pure rename and doesn't also move its scope. The variable is local, so no other code can depend on it and nothing else needs to change. There is no behaviour to test beyond the project still compiling and the sign panel showing the same icons and descriptions.